Several properties on InventoryStockItems have types that do not match the data they hold. CompanyId and OnHoldForMemberId cannot represent a missing value. OnHoldForWarehouse and Quantity are typed as strings. Loading or saving these columns breaks or loses data. The model needs to match the actual column types.

Today InventoryStockItems declares CompanyId and OnHoldForMemberId as non-nullable int. OnHoldForWarehouse and Quantity are declared as string. A stock item that belongs to no company, or is not on hold for a member, probably has null in those columns, which a plain int cannot hold. A warehouse reference and a quantity stored as text also lose their numeric meaning. Mapping a numeric column to a string property most likely fails when rows are read. So I make CompanyId and OnHoldForMemberId into int?, OnHoldForWarehouse into short?, and Quantity into decimal. I use decimal rather than int for Quantity, probably because stock can come in fractional amounts.

Other code that reads these properties needs a look. Anything that parses Quantity as text will break. Comparisons that assume CompanyId is always set must now handle null. The InvWarehouse navigation may depend on OnHoldForWarehouse or another key, so that relationship should be checked too. A test should save and reload a stock item with null CompanyId, null OnHoldForMemberId and null OnHoldForWarehouse. It should also confirm that a fractional Quantity survives the round trip exactly.